The user account form reads the four clerk permission flags (Minutes, Agenda, Letter Factory, Boards and Commissions) through an unqualified IsUserClerkFor call. The same kind of cached user lookup is being resolved explicitly elsewhere in the app. This form should get the same treatment, so it builds cleanly and always binds to the cache utility's implementation. The displayed permissions must not change.

Right now frmUserAccount fills chkClerkMinutes, chkClerkAgenda, chkClerkLetterFactory and chkClerkBoardsAndCommissions from a bare IsUserClerkFor(moRecord, ...) call. Which method that resolves to depends on whatever module imports are in scope. Across the project, cached user lookups are moving to the fully qualified Main.Data.Cache.Util path. That covers GetUserFullName, GetUserPhone and GetUserEmail in frmResolution, GetUserFormalName in WordUtil, and so on. Once they move, an unqualified name here may no longer resolve, or may resolve ambiguously. I would rather qualify each of the four calls to Main.Data.Cache.Util.IsUserClerkFor than add another Imports to this form. Another import could drag in more ambiguous names, and the explicit path makes it plain that the data comes from the cache.

The arguments and the ClerkPermissions values stay exactly as they are. The overall chkClerk box still derives from an OrElse over the four individual checkboxes, so its meaning is untouched. I should check that Main.Data.Cache.Util.IsUserClerkFor has the same signature and semantics as whatever the call bound to before. A test should load users holding none, one, and all four clerk permissions and confirm that each checkbox, and chkClerk, matches.